The two-number development console command (the one taking a year and a day) reads its values from the wrong character positions in a 14-character input, so it misparses or rejects valid input. Fix it. Also, the command that forces the special weather event should be typed as "cold airport".

For a 14-character input, the parser pulls the first number with Utils.SafeSubstring(consoleInput, 10, 2) and the second from offset 13. Both offsets are one too far right. The first read starts on the second digit and takes the separator after it. The second read starts on the last character, so the two-character request runs past the end of the string. SafeSubstring probably clamps this and returns one character. Either way the year parse keeps only the second digit, since a trailing space does not make it fail, or the day comes back wrong. The right starts are 9 and 12. That puts the two digits at 9–10, a separator at 11, and digits at 12–13, which fits the fixed length of 14. I am keeping the fixed-offset approach rather than splitting on spaces, because the existing length check and comment are built around fixed offsets. The range limits in the nested checks stay as they are.

The weather trigger keyword also changes from "cold weather" to "cold airport". It still calls WeatherController.AttemptInvokeSpecialWeatherDependantBehavior. Anything that documents or lists console commands probably needs the new phrase too, and that still needs a look. A test should feed a well-formed 14-character command and check that both numbers parse to the typed values. It should also check that "cold airport" reaches the weather branch and "cold weather" no longer does.